Stacking several copies of a piece-changing trinket, such as many Dragon_Egg, can pick the same piece more than once. Fewer pieces change than trinkets owned. When a player holds more eggs than there are eligible pieces, every eligible piece should change, without a crash.

In GameEventsHandler, the Dragon_Egg loop runs amountTrinket times. Each pass draws a random index from indexPieceReplacement and overwrites that square in check_FEN_Prefix. Nothing is ever removed from the list, so a second draw can land on a piece that has already changed, and that trinket is wasted. The officer-promotion and super-pawn loops follow the same pattern with indexOriginalPiece. The queen-to-amazon loop always reads element 0, so every trinket hits the same queen.

I drop each chosen index from its list once it is used. That means I also have to stop the loop when the list is empty, so that surplus trinkets are ignored rather than drawing from nothing. This keeps one r.Next call and one randomCount increment per transformation, so seeded runs stay consistent. The amazon loop should take element i - 1 instead. Its comment says the earlier correction guarantees a queen for each trinket, but I still need to confirm that. As a test, I use a save holding eleven Dragon_Eggs plus Holy_Light, advance a round, and expect the 'Z' and 'H' pieces to total ten.